The FNV offset basis and prime used in GetHashCode overrides across the Ebx types are hard-coded everywhere, in mixed spellings: (int)2166136261, -2128831035, (Int32) casts, u suffixes. This makes the hashes hard to read and easy to get wrong. The constants should be defined once and referenced by name, with every hash value staying the same.

Today this GetHashCode builds an FNV-style fold inline. It starts from unchecked((int)2166136261 * 16777619), then XORs in isInterpolationEnabled, targetCosOfMaxRot, inverseTargetCosOfMaxRot and maxBoneCount, multiplying by 16777619 between each step. The same two magic numbers are repeated across many Ebx classes. Some spell the basis as -2128831035, which is the same bit pattern as (int)2166136261. Some wrap it in unchecked and some don't. I want one shared pair of named int constants, FNV1Hash.Init and FNV1Hash.Prime, and every site switched to them. I'm keeping the inline expressions and not moving them into a helper method, so each site changes only its constants and the values produced stay bit-for-bit identical.

Init has to be declared as an int whose value is the wrapped basis. That way the existing unchecked contexts still fold the product, and sites without unchecked still run without throwing, provided the default overflow checking stays off. I'll also need to check that each namespace (Sdk.Ebx, FrostySdk.Ebx, and the one with no namespace) can reach the class. A test should assert that hashes for a few fixed inputs match the values computed before the switch.